Several loading problems can leave the game broken. On a machine whose locale uses a comma as the decimal separator, such as German, table values like 0.8 are misread or fail to parse. A monster row whose last column, the skills list, is empty should load as a monster with no skills and not break the whole load. If the game data finishes loading later than usual, the Play button should still become usable once it is ready. Each of these should be covered by tests so it stays fixed.

Today every table row class reads its decimals with a bare float.Parse. MonsterData does this for the skill preferences, prefer rates, HP, ATK, DEF and DOG. GlobalData, IapProduct, AIData, BuffData, Profile and the Vector2 helper in ExtensionMethods do the same. float.Parse follows the current culture, and the Profile doc comment already warns that a comma-decimal locale can misread "1.5". The tables are written with '.' decimals, so on de-DE "0.8" either fails or comes out wrong. I could force the culture once at startup. I would rather pass CultureInfo.InvariantCulture at each parse, because that keeps the table format independent of whatever the host process sets, and the fix stays next to the code that depends on it. I am leaving the int.Parse calls alone, since plain integers carry no decimal separator. The two comments that describe culture-dependent parsing need to change so they now describe a '.' separator on any locale.

To test the locale case, I set CultureInfo.CurrentCulture to de-DE around a GameSession and restore it in a finally block, so other tests are not affected. The assertion is that monster 1's preferRate1 equals 0.8f.

For the empty skills column, I need a changed copy of Resources. The existing missing-table test already copies that folder inline, so I am pulling the copy out into a static helper that both tests share. The new test replaces "\t1011,1003\n" in MonsterData.txt with "\t\n". That relies on the file using '\n' line endings and on that skills value ending monster 1's row, so I need to confirm that in the data. The test expects the normal "Tap Play to start" tip and an empty skills array for monster "1". It does not expect the load-failure tip. How TableUtil.LoadStringArray treats an empty string still needs a look.

For late loading, I use reflection to set the private createdFrame field on ZendaRa.ZendaRaFramework to 600. This probably pushes back the point where data readiness is reached. The test checks that Play_Button is still not interactable after 19 waits and becomes interactable after 8 more. Then a click must load HomeScene. That pins down that readiness is checked again and is not decided only once early on.